When a dashboard text or counter control is configured with a Foreground colour string that cannot be parsed, the update fails on the UI thread, outside any error handling. The failure should be caught and logged so one bad colour setting does not escape unhandled.

In TextViewModel the update work sits inside a try, but the brush and text assignment is posted with Dispatcher.BeginInvoke at Send priority and is not awaited. Anything the delegate throws happens later on the dispatcher, after the surrounding try has already exited. ColorConverter.ConvertFromString on config.Foreground is the likely source of such an exception. The existing comment says outright that these errors are not caught. Moving the assignment out of the dispatcher or waiting on it would change threading and timing, so I'll put a try/catch inside the delegate and log through Logger.Log at LogLevels.Error.

The same pattern appears in the image and browser view models, which build BackgroundBrush from a Background string. Those need the same guard, and the three comments should be updated to match. One detail here: the text is set before the brush, so it probably still updates even when the colour is invalid, and only ForegroundBrush keeps its old value. A test should give an invalid Foreground and check that nothing reaches the dispatcher's unhandled-exception handler, that an error is logged, and that the text still updates.